The scene-building code that lays out the Game scene and the AR scene has two copies of the same setup. One is the flight-point layout: launch points ("fashe") and end points ("zhongdian"), three each, for the sides "11" and "12". The other is the prop-button construction: a count label, then the get and use effects. The AR side even keeps its own near-identical button builder. These copies already drift apart in small ways, and a layout fix made in one scene can easily miss the other. Both scenes should share a single definition of each, with the resulting hierarchies, positions and components unchanged.

Today the Game builder lays out the flight points inline under CubeRoot/CubePoint. For each of the sides "11" at x = -8 and "12" at x = 8 it creates "fashe" and "zhongdian". Each of those gets children p0 to p2. Launch points sit at (x, i - 1, 0) and end points at (-x, 1 - i, 0), so the end column is mirrored and runs in the opposite vertical order. The AR builder repeats that same loop word for word under CubeMgr. The prop buttons show the same pattern. The Game side has PropButton, constrained to PropUIBehavior and returning the GameObject. The AR side has PropBhvButton, constrained to PropBhv and returning the component. The bodies are otherwise the same: label "num", then "eff_get" and "eff_use" each carrying PropUIEffPlay, then the behaviour component.

The cause is copy-paste. The two helpers cannot merge as they stand because each is tied to a different base type, and they return different things. So I'll move the loop into one static FlightPoints(GameObject parent) that takes the node holding the sides. Game calls it on CubeRoot/CubePoint and AR calls it on cubes. I'll make PropButton generic over Component and have it return T from b.Add<T>. That one signature then serves PropUIBehavior subclasses and PropBhv subclasses alike, and PropBhvButton can go away. Loosening the constraint to Component costs nothing here. Both callers pass concrete types, and the optional set callback still receives the component and the button GameObject.

The code hints at another route: keep returning the GameObject and add an overload for PropBhv. I'm not taking it. The AR callers already expect a component back, since they assign five.slider and read auto.gameObject. Returning T also simplifies the Game side. The PropsUIManager array can list addTime, five, auto and twice directly instead of calling GetComponent on each button. That does require those types to convert to PropUIBehavior, which they already do because the old PropButton was constrained to it.

Ordering has to stay exactly as it was. The label comes first, then eff_get, then eff_use, then the component, with set still run inside Add's callback. Child order may matter to whatever looks these up, so I'll note it in a comment. I'll do the same for the fashe/zhongdian and 11/12 naming in FlightPoints. For AR, the cubes transform is positioned before FlightPoints runs. Because the points use localPosition, the order doesn't matter there anyway. One thing still needs a look: both builders have to see the same static helpers. The AR file now calls PropButton and FlightPoints unqualified, which probably means they're partial parts of one class. I'll check that before relying on it.

A test should build both scenes and compare them with what is produced now. Each side's six points should sit at the listed local positions under both CubePoint and CubeMgr. Each prop button should have its children in the same order with PropUIEffPlay on both effects. The PropsUIManager.PUIBehavior array should hold the four components in the order AddTime, FiveCoins, AutoAns, DoubleCoins.